Bet and times modes that should behave identically are currently distinct, so followed or ranked plans and plan-driven times can fall outside the FN settlement and stepping paths that already handle their counterparts. These modes should act as their FN equivalents, and the stop type needs a plain stop-betting option alongside adding FN.

Today `BetsType` lists `RankingFollow`, `MasterFollow`, `const_3`, `const_4`, `Normal`, `LimitScheme` and `LimitTotal` as separate values. Any comparison against `FNBets`, `FollowFNPH` or `FollowFND` therefore misses them. `SCTimesType.Plan` is likewise distinct from `Normal`. Rather than widening every check across the project, I'll make these names aliases. `Normal` becomes `FNBets`. `RankingFollow`, `const_3` and `LimitTotal` become `FollowFNPH`. `MasterFollow`, `const_4` and `LimitScheme` become `FollowFND`, and `Plan` becomes `SCTimesType.Normal`. Existing equality tests then pick them up without touching call sites. I'll also give `StopBetsType` a second member for plain stopping, next to `AddFN`.

The catches need checking. Aliases with equal values break any `switch` that lists both names as cases, since the labels become duplicates. `ToString` on an alias may print the other name. Integer values shift, so anything that stores these enums as numbers probably needs a look. Tests should pin each alias's equality, for example `MasterFollow == FollowFND` and `Plan == SCTimesType.Normal`, and check that the new stop member differs from `AddFN`.